In the two places that hide PlayType2/PlayType3 odds from users without permission, the check on whether a match has finished casts the stored match status to the enum. The comparison should be done on the stored integer value against the Over value. This keeps the masking rule unchanged and consistent wherever it is applied.

Both handlers deserialize x.Data into a PlayType5DataDto. When the user lacks permission and the match is not over, they zero the third-from-last value and set the last value to -1 in each row of play5.D. The "not over" test casts result.Match.Status to MatcheStatus and compares it with MatcheStatus.Over. Status is probably stored as an int, so the enum cast happens once in the condition, before any row of play5.D is touched. It also reads as if Status were typed as the enum, which it apparently isn't.

I'll flip it so the constant is cast instead: result.Match.Status != (int)MatcheStatus.Over. For an int field this gives the same result, and unknown status codes are still treated as not over, so they stay masked. The comparison is then a plain integer check on the stored value. The same expression appears in two methods, so both change together to stay in sync. A test should confirm three things. Finished matches return the real values to users without permission. Unfinished matches return the masked values. Users with permission always see the real data.